The device protocol class is hard to read and carries misspellings in its public surface. The progress accessor is spelled getProgess, and readConfig's optional flag is skippAssets, so callers have to copy the typos. The local named crc in the frame parser and in writeFrame holds a seeded 8-bit additive sum, not a CRC, which misleads anyone comparing it with the real CRC32 asset checks. There are also redundant casts and a throwaway temporary in the retry loops. I want the names spelled and labelled correctly and the clutter gone, with the bytes on the wire unchanged.

The frame receive path sums every byte except the last into a byte seeded with 0xAC, letting it wrap, and compares the result with the trailing byte. writeFrame builds the same sum over MAC, type and data and appends it. Both call the variable crc. That is wrong: this is a plain checksum, and the same class also has CalculateCRC32 and readAssetCRC32 for the asset comparison. Having two different things called "crc" makes it easy to confuse the per-frame check with the asset CRC32. The connection classes in the other files already use checksum for the identical 0xAC-seeded sum, so I'll rename the locals to checksum here as well. The existing "CRC Fault" comment can stay because it only labels the early return.

The public accessor getProgess is a typo, and so is readConfig's optional parameter skippAssets. Renaming them to getProgress and skipAssets changes the public surface. Every caller of getProgess has to be updated. Any caller that passes skippAssets by name also breaks, while positional callers keep working. I still need to search the project for both names. In readConfig, CFGName becomes configKey, since it is the lookup string passed to ConfigMain.getConfigByName and not a config name on its own. The " Ver: " plus X4 format stays exactly as it is.

In both retry loops, for the 0x11 and 0x13 responses, the response goes into resX, is copied to res2, and resX is then tested. Assigning straight to res2 and testing res2.Item1 does the same thing with one fewer name. The retry counter and the continue stay unchanged.

The casts need more care, because a cast that looks redundant can be hiding a type change. (float)cfgLen is an implicit widening, and (int)data.Count is a no-op because Count is already int, so both can go. Removing (int)sendBytesAssets in the CalculateCRC32 and GetRange calls is only correct if sendBytesAssets is already int. The Convert.ToUInt32(sendBytesAssets) that stays nearby suggests it is a signed integer, but I should confirm. Dropping Convert.ToUInt16 around index, begin and count is riskier. BitConverter.GetBytes picks its overload by type, so the frame keeps its 2-byte fields only if those parameters are already ushort. If any of them is int, the payload grows to 4 bytes and the device protocol breaks. I have to check those signatures before dropping the conversions. Likewise, CfgNameLen + 10 produces an int, so removing the (ushort) cast before setBytes only compiles if that parameter accepts int. Otherwise I keep a cast or change the parameter.

Nothing else in the file's behaviour should move. The wire format, the retry limits, the 4000 ms waits and the progress calculation all stay the same. The companion edits in the connection classes follow the same style: IpAdress becomes IpAddress, _listener becomes _listeners, and the (byte)(0xAC) casts are dropped. Anything that touches IpAdress from outside those classes also needs updating.

A test should pin the bytes writeFrame produces for a known MAC, type and payload, including a payload whose sum overflows so the wrap is exercised. It should also feed that same frame back through the receive path so it is accepted, and a frame with one corrupted byte so it is rejected. For the parameter-read and parameter-write frames, a test should check the encoded index, begin and count are exactly two bytes each, little-endian as BitConverter gives on the target platform. That test catches any type mistake from removing the conversions.